In the cell widget that lists functions for a row, the local variable holding the row's ID is named `_euerpersoid`. The name is unclear and gives a misleading hint about what the value is. Readers should be able to see from the name that it is the Planstelle ID used to look up matching function rows.

The code reads `drPersonalDetailCurrent["ID"]` and converts it with `Convert.ToInt32`. It checks that `TBL_FUNKTIONEN` exists, then filters `Tables[1]` with `Select("ID =" + ...)` using that value. The local is called `_euerpersoid`. That name is unclear, and its leading underscore reads like a field prefix. The value is really the ID of the current row, which I take to be a Planstelle, so I am renaming it `planstellenID`. This is in line with the other renames going on across the project, such as `testRei` becoming `reihenfolge` and `obj` becoming `dokumentgruppeID`.

This is a pure rename, so behavior stays the same. The DBNull and non-numeric cases still throw during paint, and the positional `Tables[1]` lookup still depends on table order. I am leaving those for separate work. The only two uses are the declaration and the `Select` filter, so both have to change together. The compiler will catch any use I miss. No new test is needed beyond the existing build and painting behavior.